The LibViewer code reaches its localized strings and images in two inconsistent ways: some files qualify them as Resources.ResLibViewerStrings and Resources.ResLibViewerImages, others as Properties.ResLibViewerStrings. This split makes the resource classes hard to move or tidy, and it clutters every call site with a namespace prefix. I want every map command and form, including the GPS start/finish feature command, to refer to ResLibViewerStrings and ResLibViewerImages directly under one agreed location. The command text, icons, categories and message-box contents that users see must not change.

Right now the GPS feature command builds its base with Resources.ResLibViewerStrings.Start_GPS_Feature and Resources.ResLibViewerImages.StartGPSFeature, and sets Category to Resources.ResLibViewerStrings.Feature_Editing. When Started changes, it switches Text and Icon between the Finish_GPS_Feature/StopGPSFeature pair and the Start_GPS_Feature/StartGPSFeature pair, then calls main.UpdateMapCommands. It also shows a GPS_offline_ message when the GPS is not available, and a Not_enough_vertices_yet_ message when a polygon has fewer than 3 points or a line has fewer than 2. Every one of these references carries the Resources. prefix.

The underlying need is consistency. Sibling commands such as StartFeatureEditingCommand, StopFeatureEditingCommand and UndoCommand use the same Resources. prefix, while at least one form in QUARONEX.LibViewer.Forms uses Properties.ResLibViewerStrings. Two spellings for one resource set mean the classes can't be consolidated or relocated without touching every caller in different ways. I am settling on the bare class names so each call site no longer cares which sub-namespace the generated resource class sits in.

I could add a using alias per file or keep the full qualification and just pick one of the two prefixes. Full qualification would still tie every line to a namespace, and a per-file alias would spread the decision across many files. Referring to ResLibViewerStrings and ResLibViewerImages unqualified, with name resolution handled once, keeps the call sites short and makes a later move cheap. Whether that resolution comes from the resource classes living in an enclosing namespace or from a using directive in each file still needs a look. The GPS command's file must compile either way.

This is a pure renaming of references. No condition, threshold or message argument changes. The < 3 and < 2 vertex checks, the OK button with the Asterisk icon, and the Button.Text caption on the offline message all stay exactly as they are. The one risk is ambiguity: if both a Resources and a Properties ResLibViewerStrings type remain reachable, an unqualified name could fail to compile or, worse, bind to the wrong class. So the duplicate classes have to be reconciled, and every other file that used either prefix has to be updated in the same sweep.

For verification, the main check is that the whole project builds with no remaining Resources.ResLibViewer or Properties.ResLibViewer references. Beyond that, I'd like a test that toggles Started on the GPS command and asserts that Text and Icon move to the Finish/Stop values and back to the Start values, with strings equal to what the resource manager returns. That pins down that the references still reach the same localized entries.